In the spreadsheet import that builds a point for each row, the longitude column picked in cmbLon fills X and the latitude column picked in cmbLat fills Y. The local variables say the opposite: the value read for X is called `lat` and the value read for Y is called `lon`. The results are correct today, but anyone reading or changing this code is likely to swap the columns or apply the wrong degree-range check. Please make the names match the data they hold, with no change to how cells are parsed or which coordinate they fill.

For each row, the import reads the cell at index nX. The comment there already says the column comes from the cmbLon selection. It trims the text and, if it is not empty, tests it against a degree-minute-second pattern that allows one to three degree digits. A match goes through TTUnit.DMSToDecimal, and the result goes into pt3D.X only when it is not exactly 0. Any other text goes through double.Parse. The nY cell, from cmbLat, follows the same steps into pt3D.Y, except that its pattern allows only one or two degree digits. So the data flow is right: longitude goes to X with the wider degree range, and latitude goes to Y with the narrower one. Only the names are wrong. The X branch uses `lat` and `dLat`, and the Y branch uses `lon` and `dLon`.

The cause is plain naming inversion, so the fix is renaming only. I considered swapping which cell feeds X and Y so the code would agree with the existing names. That would break the mapping btnOk sets up and the 1–3 versus 1–2 digit rule, because longitude can need three degree digits and latitude cannot. The names are the part that is wrong, so the names change.

In the X block I rename the string to `lon` and the decimal to `dLon`. In the Y block they become `lat` and `dLat`. Each name is local to its own if-block, so reusing them in swapped positions does not clash. The regex text, the zero check and the Parse fallback stay exactly as they are. I also need to check that the surrounding comments still read correctly with the new names. The comment on the Y block refers to "the X column above", and that remains accurate.

Behaviour does not change, so any test is a guard on the mapping. It should show that the nX cell lands in X and the nY cell in Y. It should show that a three-digit DMS value such as 116°23′45.5″ is converted in X, and that a three-digit DMS value in the Y column fails the pattern and falls to double.Parse. It should also show that a DMS value that converts to 0 leaves the coordinate at its default.